The comment on the "check where" enum aliases (ThisUnitOrSubunit = FirstObject and the rest) refers to the rule builder, script generator and descriptions by bare numbers such as 278, 271 and 277. Those numbers mean nothing to a reader and drift as code moves. The comment should name its readers by role only.

The comment explains why one "check where" target has several names. The rule builder stores FirstObject/AnySubObject/AnySubObjectOfAnyObject/AnyObject, the script generator reads Window/UnitAndSubunits/AllUnitsSubUnits/AllUnits, the descriptions use Unit/Subunit/AnyUnitOrSubunit/Any, and SimpleRule defaults to ThisUnitOrSubunit. Each reader but SimpleRule is tagged with a parenthesised number: (278), (271), (277). It is unclear what those numbers point to. Nothing in the enum relies on them, so they only add noise and can go stale. The role names already say which reader is meant.

I am taking out only the numbers and leaving the rest of the wording alone. That includes the note that, in this order, Mono prints the rule builder's names because they are exported by name. The enum values and their order stay as they are, so exported names and behaviour do not change. This is comment-only, so there is nothing for a test to pin down.